The code that draws rectangles over removed text and removed areas uses a one-letter local, `c`, for the writer's page object. It is used for the save, the rotation and translation per page orientation, the drawing and the restore, so each block reads as a wall of `c.Graphics` and `c.PageSize` calls. Readers have to scroll back to learn what `c` is, which slows review of this rotation-sensitive code. Please give it a descriptive name, with no change in behaviour. A matching one-letter parameter in the image-result builder elsewhere should get the same treatment.

Both loops take `pdfWriter.Pages[i]` into a local named `c`. The first loop iterates the search results in `_textToRemove[i]`, inflates each bounds by 1 and 2, and draws them. The second iterates the rectangles in `_areasToRemove[i]`, inflating by 1 and 1. In each case the code saves the graphics state and switches on `PageOrientation`. For `vertical90` it rotates by -90 and translates by the negative page height. For `vertical180` it rotates by 180 and translates by both negative dimensions. For `vertical270` it rotates by -270 and translates by the negative width. It then draws the rectangle with `pen` and restores the state. The logic is sound. The trouble is that `c` says nothing, and the reader is left parsing a dozen `c.Graphics` calls.

I will rename `c` to `page` in both loops. Every `c.Graphics` and `c.PageSize` access then reads as an operation on the page. I considered pulling the orientation switch into a shared helper, since the two loops duplicate it exactly. That would change structure, though, and I want this to be a pure rename that is trivially reviewable. Deduplication can come separately. I am also not touching the rotation angles or translation offsets, because any doubt about their correctness deserves its own change with its own checks.

In the second loop the draw call still goes through `pdfWriter.Pages[i].Graphics` rather than the local. I am leaving that expression as it is and renaming only the references to `c`. It probably resolves to the same page object, but I don't want to assume that about the indexer inside a rename. The scope is narrow: `c` is declared inside each `foreach` body, so there is no shadowing risk. I still need to confirm that no other `page` identifier exists in the enclosing method, because a clash would break the build.

The same cleanup applies to `BuildPageResult`, whose `PageImages` parameter is named `b`. I will rename it to `pageImages` and update its uses: `SelectArea`, `SelectAll`, `GetImageCount`, `GetImage` and `GetImageRect`. Because it is a parameter and the method is `internal`, I should check whether any caller passes it by name. Positional calls are unaffected.

No behaviour should change, so a test only has to show that output is identical. Removing text and areas on pages with each orientation (none, 90, 180, 270) should produce the same drawn rectangles in the same places as before. Extracting images with and without an extraction area should return the same image count and rects. If existing regression tests cover rotated-page removal, passing them is enough. Otherwise, a rotated-page case would be a good guard to add before anyone touches the duplicated switch.